When exporting results to Excel fails partway, the app shows its error messages, but the Excel instance it started keeps running in the background with an unsaved workbook open. Repeated failures pile up hidden Excel processes that hold memory and can lock files. After a failed export, nothing should stay open.

Right now `excelObj` and `excelBook` are local to the try block. The catch block only has the exception, so it shows the two message boxes, hides `progressBar1` and returns. An error can come from anywhere after `new Excel.Application()`: building the sheet, or Office not being fully activated. In each case the COM server keeps running with no reference left that could close it. Alerts are switched off early in the block, so the leftover instance may not show any prompt either. I'll declare both references as null before the try and assign them inside it. The catch can then close the workbook without saving (`Close(0, ...)`) and call `Quit()`.

Each call needs a null guard. The failure can happen before either object exists, for example when Excel itself cannot start, or after the application exists but before `Workbooks.Add` returns. I'm keeping the cleanup in the catch and not in a finally. The success path probably hands the visible workbook to the user or to SaveAs, so quitting there would be wrong. That needs a look before I touch it. The other Excel save and load handlers use the same pattern and should get the same treatment. A test should force a failure after the application is created and check that the error path closes the workbook and quits Excel.